The automatic export settings code no longer builds. It checks the export format against a DBF value under a name that the format enum probably lacks, and it imports a namespace that probably does not resolve. DBF exports should build and work: the logged document count and the export path should apply when DBF is chosen.

Right now the settings class compares `_Format` with `AutoExportFormatType.PortableDBF` in two places. The first is the logging block. There, for DBF output, the count skips the SvodUve and SprUve kinds, so the logged number matches what ExportPortion writes. The second is the export routine. It gets an `IProgress` object and runs the DBF branch. The enum member is probably named `DBF`, so both comparisons point at nothing. The `using ZvitShared.RTFDoc;` line at the top probably refers to a namespace that doesn't exist either. The related files have the same kind of broken imports, and they are being cleaned up at the same time.

I'll point both checks at `AutoExportFormatType.DBF` and drop the stale using. I could add a `PortableDBF` alias to the enum instead, but that would give one format two names and hide the mismatch rather than fix it. I still need to check that nothing else in the project uses the old name. A test should choose the DBF format and confirm two things: that the logged count leaves out SvodUve and SprUve documents and matches what ExportPortion writes, and that the export actually runs the DBF branch.